When a report contains an image that reports no resolution, as freshly created bitmaps can under libgdiplus, its laid-out size comes out wrong or degenerate in every mode except stretch. Such images should be sized as though they were 96 dpi so they render sensibly.

The size calculation returns the bound directly for SizeMode.StretchImage. For every other mode it converts pixels to inches by dividing Width by HorizontalResolution and Height by VerticalResolution, then scales by perInch, which comes from Border.UnitsPerPoint_zm(g) times 72. When a bitmap reports a resolution of zero, that float division gives infinity, or NaN for a zero-sized image. The Zoom branch then takes Math.Min of bound.Width / w and bound.Height / h, and that ratio collapses to zero or NaN, so the image draws wrongly or not at all.

I guard each axis on its own: a resolution greater than zero is used as-is, and anything else falls back to 96, the usual screen default. I check both axes separately because only one of them might be missing. Defaulting here is simpler than changing how every bitmap is created elsewhere. A test should build a bitmap reporting zero resolution and check that Zoom and the other non-stretch modes produce finite sizes matching a 96 dpi image. It should also check that images with a real resolution are sized exactly as before.